Calling UpdateLabel a second time on a label that has already been converted loses the earlier symbols. If I append "d#01#" to the text, only the new code gets a sprite, and the earlier icons disappear. Re-running the update should keep every symbol, old and new, and position each one correctly. It should also work when the component's label reference has not been assigned yet.

Today UpdateLabel calls ClearSymbols first, which releases the sprites, and then reads label.text. It matches codes with pattern and swaps each matched code for the symbolPlace2 placeholder. On a second run the earlier codes are already placeholders. The regex finds only the newly appended code, so the old icons are released and never rebuilt. The placeholder itself does not record which sprite it stood for, so that information exists only in the SymbolInfo entries that ClearSymbols is about to drop.

My plan is to keep the sprite name on SymbolInfo, set in Init. Before clearing, I walk the text and turn each symbolPlace2 occurrence back into patternFlg + name + patternFlg, pairing occurrences with symbols in order. That pairing probably relies on the symbols list being in text order, which I should confirm. The loop stops at whichever runs out first, the placeholders or the symbols, so a mismatch cannot index past the list. Only after restoring do I call ClearSymbols and run the normal match.

I also want to fetch label with GetComponent when it is null, so the method does not fail when the reference was never set. The test should append a code to an already-converted label and check three things: the full placeholder text, that a sprite sits at the new offset, and that updating again after a reset still succeeds.